In the asynchronous web request callback, the local names `stream1` and `stream2` say nothing about what they hold. Give them names that describe the response stream and its reader, so the read path is easier to follow. Behaviour must not change.

Inside the async callback, after `EndGetResponse`, the code opens the response stream as `stream1` and wraps it in a `StreamReader` called `stream2`. It reads everything into `responseText`, closes the reader, and closes the stream if it is not null. The numbered names make a reader check which one is the raw stream and which is the text reader. That matters most here, because the same block then goes on to cookie handling. I plan to rename them `responseStream` and `reader`, to match their types and roles.

This is a pure rename. I am not going to rework the extra `Close` calls or the null check, even though they duplicate what the `using` blocks already do. Changing them would mix a behaviour change into a readability fix. Both locals are scoped to this block, so no other code refers to them. Existing tests of the response text and cookie handling should pass unchanged, so no new test is needed.